The Facebook auth provider code is full of redundant explicit casts. These include (object) on string.Format arguments, (Texture2D) null, and (Dictionary<string, string>) null passed to FB.API. The clutter makes the image-loading and user-loading paths hard to read. The casts should go, with behaviour left exactly as it is.

The image loader builds the picture request with string.Format, boxing each argument with (object) by hand. It initialises the texture to (Texture2D) null and passes (Dictionary<string, string>) null as the last FB.API argument. None of these casts changes overload resolution or results. string.Format takes the values as objects anyway. A null local needs no type. The null dictionary argument is left bare, just as it is being made bare in the user-loading and local-user code this work touches. I will drop them so the callback reads plainly.

This is a pure cleanup, so the logic stays put. Small still gives 64, other sizes give 100. A texture is taken only when Error is empty, and OnLoadedFromAccount is still always called, with null on failure. The only real risk is overload ambiguity when a bare null is passed. FB.API and the delegate wrappers should still resolve; a compile will confirm it. The same treatment is happening in the user-loading and local-user code. Existing behaviour tests should pass unchanged, since nothing observable moves.